Reading the database parameters XML reports success but leaves the object it was called on with nothing useful. The parsed entries go into a throwaway object, and each entry only carries its cnpj. The url, database type, DLL, host, database name, user and password of every filial are lost. After a successful read, the instance should hold every filial with all of its settings.

Today the read method deserializes the XML into _lidoParamBD and then builds a fresh ParamBD in _nparamBD. It fills a new paramBDFilial array of the same length. The loop assigns cnpj twice and copies nothing else. Since _nparamBD is a local new object, even that partial copy never reaches the caller. The method returns true while the instance keeps whatever Items it had before. The root cause is twofold: the copy target is the wrong object, and the per-field copy is incomplete.

I'm pointing _nparamBD at this rather than restructuring the method. That keeps the existing array-building loop intact and makes the results land on the instance. In the loop I drop the duplicated cnpj line and copy url, TipoBD, DLL, Host, Database, Usuario and Senha as well. I could assign _lidoParamBD.Items directly, but the comment states the intent to build a separate array, so I keep the copy. One edge case is that when Items is null the method returns true early, before touching this. That means any old Items survive, and this probably deserves a look. A test should read an XML with two filiais and assert that every field on the instance matches.